Many of the test classes each carry their own private copy of the same "open a connection on a database, run one scalar query with a few optional parameters, close" helper. The copies drift and clutter the tests. I want one shared test-support routine that every test class uses, with the same behaviour as today.

ExtractTests' private Sql opens a connection through Main_Module.Common.OpenConnection2 on "ZENTAZASA" and asserts that the open succeeded. It then runs the text with ExecuteScalar and closes the connection. Nearly the same block sits in DispBatchTests, ServerExchangeTests, the ZentazaConfig tests, RptConfigTests, PatientEditingTests, PickToLightTests, ReprintTests, VisualFillerAidTests and ImportExportPrintTests. The copies differ only in which Common object they use (Main_Module's, Common_Module's or RM's), the database, and which named parameters they bind (@VALUE, @ID, @PC, @MOIS).

I'm moving the body into a Run_Sql in Zentaza.TestSupport. It takes the Common instance, the database, the text, and name/value pairs for the parameters. Each local helper stays as a one-line wrapper, so its name, signature and defaults stay the same and the call sites don't change. Each file needs Imports Zentaza.TestSupport. I'm not sure yet whether RptConfigTests, PatientEditingTests, PickToLightTests and ReprintTests already import it; I still need to check. Run_Sql has to keep the Assert.True on the open, and it has to close the connection even on the return path. The existing tests passing unchanged is what should pin this down.